Hand and arm evidence in the scene director's target suggestions no longer lines up with how the evidence kinds are named. The hand/arm cases refer to singular kinds that don't match the renamed plural members of MediaTargetEvidenceKind (Hands, Arms). Hand and arm detections should keep getting the "Hand / arm suggestion" label and the "#FF72D2" colour. The project must still build, and these detections must not drop to the default label or colour.

SceneDirectorTargetSuggestionService maps each MediaTargetEvidenceKind to a display label and a hex colour through two switch expressions. In both, the hand/arm arm matches Hand, Arm and Wrist and returns "Hand / arm suggestion" or "#FF72D2". The enum probably now uses plural names, Hands and Arms, so the singular references no longer fit it. I rename the references in both switches rather than add singular aliases back to the enum, because one set of names across the code is clearer than two that mean the same thing. Wrist is still singular and I leave it alone. Body, Shoulders and the other arms stay as they are.

The enum change and any other places that switch on or build these kinds, such as detectors, serializers or tests, are probably part of the same rename and still need a look. If the kinds are stored or serialized by name, saved data with the old names may need a migration. A test should check that Hands, Arms and Wrist each map to "Hand / arm suggestion" and "#FF72D2" in both mappings. That catches any of them falling through to the default colour "#86E8C1" or the default label.